Brushes can only be built empty and then filled in separately. That makes it awkward for callers that already hold a System.Drawing brush, or that want a solid fill matching a pen's normal colour. Brushes also can't accept edited property values the way the shared property interface now expects. They should be constructible directly from either source and should take part in property write-back.

Today CBrush has only a parameterless constructor, so every caller creates one and then calls Replace or sets the colour by hand. Most of the element constructors being introduced take a pen and a brush together, and a fill in the pen's colour is a common case. I'll add a constructor taking a System.Drawing.Brush that just delegates to Replace. I'll add another taking a CPen that reads the ES_Normal state's colour through GetState(...).GetColour() and sets both c and cARGB, so the two stay consistent. I'm reusing Replace rather than duplicating its field handling. Any brush cached from an earlier colour is probably not an issue for a fresh object, but that still needs a look.

The property interface is gaining SetProperty(int, CProp), so CBrush needs a virtual no-op. That matches GetPropertyT, which reports unknown here, and CPen and CFont get the same treatment. A test should check that a brush built from a pen carries that pen's normal colour and ARGB value.